The seats on the big ride drift out of step with the wheel. Each update they orbit a fixed amount around the wheel centre, however much the wheel actually turned. So on faster or slower machines, or when the wheel swings back and forth within its rotation limit, the seats no longer sit on the wheel. The seats should move exactly as the wheel turns.

Right now ResetSit rotates every seat 1° per call around BigRide's position about the negative z axis, then points it at lookAtPoint. That rate is tied to how often ResetSit runs, not to BigRide's real rotation. PlayBigRide probably rocks the wheel within bigRideRotateLimit, so a constant one-way orbit can't follow it even at the right frame rate. I'll record BigRide's z euler angle in Start and on each call take the signed difference with Mathf.DeltaAngle. That gives the shortest signed step and handles the 360/0 wrap in eulerAngles. I then orbit each seat by that delta, negated because the orbit axis points along negative z.

I keep computing a delta rather than placing seats at absolute angles from stored offsets because that keeps the existing LookAt upright logic and needs no per-seat setup. The baseline must be read before PlayBigRide starts, or the first call would apply the whole initial swing. A test should rotate BigRide by a known amount, including across 0°, and check the seats moved by the same amount.